The lightning staff code is hard to follow and easy to break. Status broadcasts pass bare numbers (2 for the player shock, 3 for the enemy shock). The count of forks per bolt segment is a literal 3 repeated in two places that must agree. The nearest-chain-target search keeps its running distance in a variable called best2. A constant named StrikeJab is also borrowed for the obstruction tolerance and the bolt width floor, which have nothing to do with it. I want this tidied so the intent is readable, with gameplay, networking and visuals left exactly as they are.

Right now the staff bolt sends its shock through ModNetwork.BroadcastPlayerStatus(player, 2, shock) and ModNetwork.BroadcastEnemyStatus(target, 3, shock). Those numbers are status codes that the receiving side has to interpret the same way. Nothing at the call site says that 2 means "shocked player" or 3 means the enemy shock kind. The networking and shock code should own those meanings, so I'll refer to them by name, as ModNetwork.StatusShocked and Shock.EnemyKind. Before I swap anything I need to confirm those names resolve to 2 and 3. If a value drifted, shocks would quietly turn into some other status on every client.

The fork pool has the same problem. EnsureVisuals grows _branches until it holds segments * 3. Update then maps fork i back to its segment with i / 3. The comment says these must match, but the two literals are not tied together. A BranchesPerSegment constant set to 3 keeps the allocation and the index mapping in step. If someone later changes the count, the pool size and the segment lookup stay consistent, so a fork can't be drawn off the wrong core line or run past the end of the pool.

In the chain search, best2 holds the closest in-range distance seen so far. It starts at chainRange, so only candidates within range qualify, and it tightens each time an unblocked closer player turns up. The name reads like "best squared" or "second best", and neither is right. The value comes from Vector3.Distance and is a plain distance, so I'll call it bestDistance. The logic doesn't change: the d > bestDistance skip, the linecast with the Player layer masked out, and the update of both best and bestDistance all stay as they are.

StrikeJab is being used for two jobs that don't match its name. One is the end-of-segment tolerance: a hit at or beyond len minus that amount counts as the target itself rather than an obstruction. The other is the minimum fraction in the width ramp, w = base * (k + (1 - k) * f), for both the core and glow lines and the forks. These are separate tuning choices that happen to share a value today. Tying them to the jag constant means retuning the jag would quietly change occlusion checks and line thickness. I'll write them as 0.35f at each site. That only preserves behaviour if StrikeJab is currently 0.35f, which I have to check first. I'll also leave StrikeJab in place wherever it really governs the jag. I'm not adding new named constants for these two, because each has a single clear context and its own comment explaining it.

The edge cases are all about keeping values equal. The two status codes must match what the receivers expect. BranchesPerSegment must be exactly 3, or the pool grows differently from before. The 0.35 literals must equal the old StrikeJab. There are some related renames elsewhere, such as clearer tuple element and vector names in the drone cargo links. Anything that reads those tuple fields by name needs a look so it still compiles.

For testing, the behaviour should be identical to before. One test should check that a player bolt sends the shocked status and an enemy bolt sends the enemy shock kind, each with the configured shock duration, and that nothing is sent when shock is zero. Another should check that the nearest unblocked in-range player is still chosen over a farther one. A third should check that the fork pool has three entries per segment, and that fork i still hangs off line (i / 3) * 2. The last should check that a hit within 0.35 of the segment end is still not treated as blocking the chain.